In AttackDirector, the powerdroid chance is worked out with redundant ternaries. One reads "== 0 ? true : false" and another reads "== 0 ? false : true". The inverted one is easy to misread. I want these simplified to plain boolean comparisons so the 50% and 66% odds are obvious at a glance and behave exactly as they do now.

Right now willAttachPowerdroid comes from a comparison wrapped in a conditional. For surge mode and boss run mode it is Random.Range(0, 2) == 0 ? true : false. In the final else branch it is Random.Range(0, 3) == 0 ? false : true. The int overload of Random.Range excludes its upper bound, so the first form is true for one of two values and the second is true for two of three. That matches the 50% and 66% comments. The ternaries add nothing, and the flipped one hides the fact that it is really a "not equal to zero" check.

I'll assign the comparison directly: == 0 in the two 50% branches and != 0 in the 66% branch. Every bound and outcome stays identical, and the comments stay correct. A test would pin that each branch still returns true for the same set of random values.

The two surge and boss run branches are now identical and could be merged. I'm leaving that alone to keep this change purely about readability.